When the API token stored in a company's account configuration has expired or been revoked, every request to the service is refused. An import then fetches nothing until someone fixes the token by hand. Requests should recover on their own by getting a fresh token and carrying on.

Right now makeRequest builds an HttpClient, sets the Bearer header from configAccount.ApiToken, sends the request once through getResponse and returns the body as a string. It never looks at the status code. A stale token therefore comes back as a 401, and that error body goes to the caller as if it were data. My plan is to treat Unauthorized as a signal that the token is stale. I call GetAccessToken for a new one, store it back on configAccount, swap the Authorization header and resend exactly once. One retry is enough: if the fresh token is also refused, looping would only hide the real failure.

I skip the retry when isLoginRequest is true. Otherwise a refused login would call GetAccessToken, which probably goes through makeRequest again and could recurse. The client is also never disposed today, so I wrap it in using while I'm here.

I still need to check whether the renewed token gets persisted back into the stored configuration, or only lives on this object. A test should plant a bogus token in the stored accounts, run ImportInvoices and expect the normal fetch count.